Under Mono, choosing a country in the station search's country drop-down does not start a new search. The results stay as they were, even though a change to the name, genre or language does refresh them. Picking a country, by mouse or with Down and Enter in the open list, should update the results just as the other criteria do.

Right now I hook TextChanged on nameBox, countryBox, genreBox and languageBox, and each one calls CriteriaChanged. That call restarts the debounce timer, and the timer runs SearchAsync once the edits stop. countryBox is a drop-down-list ComboBox, and Mono raises no TextChanged when its selection changes. So a new country never reaches CriteriaChanged, and the search goes stale. I could set Text in code to force the event, but that is clumsy. For this kind of control SelectedIndexChanged is the natural signal, and it fires however the index changes, by mouse, keyboard or code. So countryBox comes out of the TextChanged loop and gets its own SelectedIndexChanged handler, with a comment saying why. I take it out of the loop, rather than adding a second hook, so that runtimes which do raise TextChanged don't call CriteriaChanged twice. The debounce would absorb that anyway.

The popup's key handling matters as well. Enter and the arrow keys in the open list must go to the combo and must not close the popup, and that is handled elsewhere. The test should focus the country box, drop its list, press Down and then Return in the way Mono routes keys, and then check three things: the popup is still visible, the list has closed, and the status shows the new result count for the chosen country alone.